The start-and-menu tests barely cover the front end. The one startup test only does anything if it happens to run before every other test in the shared game session. Otherwise it returns early and passes without checking a thing, so the splash-to-logo-to-start-screen timing goes unverified. The test ordering decides this.

I want the startup timing checked on every run, whatever the test order. I also want real coverage of the menus:
- exit confirmation
- opening sub-pages and backing out
- starting normal mode
- a locked mode in trial
- invert-Y in settings
- pausing
- returning to the menu from pause

Today `StartUpRunsFromTheSplashThroughTheLogoToTheStartScreen` begins by checking whether `game.State` is still "SunburnScreen" and returns if not. The comment admits that another test usually got there first. When it does run, it steps four seconds and checks `SplashScreenGameComponent.DisplayComplete` and "FlashScreen". Then it steps eleven more seconds and sees "FlashScreen" still, then 1.5 more and expects "StartScreen" with `MenuScreens[10]` active. Because the game fixture is shared, the test really depends on xunit's ordering, and in most orders it asserts nothing.

The root cause is that the test watches the transitions live, so only whoever drives the game first can see them. The driver already steps every frame through Update and Draw with a known total game time. So I'll have it record, per state name, the game time at which that state was first seen. `TryAdd` keeps only the first sighting. Any test can then call `ToMainMenu` and read the history afterwards: the logo should start between 2.9 and 3.5 seconds, and "StartScreen" should come 12 to 12.5 seconds after that.

I prefer this to forcing test order or restarting the game per test. Ordering attributes are brittle, and a fresh game per test would be slow. The ranges are deliberately loose because the clock advances in whole frame steps. The test no longer touches `SplashScreenGameComponent`, so the SynapseGaming using goes away. One of the new tests probably needs a type from the GamerServices namespace; I'll check which once it builds. I'll also add a `Menus` shortcut on the driver for `LevelManager.MenuSystem`, since nearly every new test reads `ActiveScreen` and `MenuScreens`.

For the new tests I'll drive everything through key presses, as a player would:
- **Exit:** Escape on the start screen sets `LevelManager.confirmExit`, a second Escape clears it, and confirming puts `Engine.StateOfGame` at Exit.
- **Sub-pages:** Enter moves through screens 2, 4 and 9, and three Escapes land back on screen 0.
- **Normal mode:** starting it leaves `SceneEnv.gameTheme` at Easy with five shopping screens.
- **Locked mode:** in trial it stays on screen 11 in the "Menu" state, without initializing the level.
- **Invert Y:** I'll read the gun's aim pitch before and after holding Up, once with the setting on and once off.
- **Pause:** Escape pauses and shows the pause screen, and an enemy's position stays fixed over two seconds. After resuming, the enemy moves and the state returns to Game.
- **Back to menu from pause:** this resets money to 0, un-buys weapon 1, and restores 500 bullets on weapon 0.

The shared fixture makes cleanup matter. The exit test finishes with `ToMainMenu` so the next test doesn't inherit an exiting game; I should confirm `ToMainMenu` really recovers from the Exit state. The invert-Y test switches the setting back off and checks it, so later aiming isn't affected.

In the driver, `StartGame` currently steps a fixed five frames and then expects "IntroScreen". With more tests starting games from different prior states, that is probably too tight. I'll poll one frame at a time, up to 120, stopping as soon as the intro appears, and keep the assertion afterwards. That way a slow transition fails clearly instead of flaking.